When rendering a report to a file or a stream fails partway through content rendering, the temporary image store created for that render is never cleaned up. Temporary image files pile up after failed renders. Both render paths should release the store even when rendering throws, while still keeping it alive until saving completes.

Both render methods create a TempImageStore and pass it to CreateRenderer, then call RenderContent. Only after that do they wrap the store in a using block around the save step, and the comments say why: saving may still read images from the store, so it has to outlive Save and SaveToStream. The problem is the gap in between. If RenderContent throws, control never reaches the using block, and the store is never disposed.

Wrapping the whole method body in one using would be simpler, but the existing structure disposes after the save on purpose, so I keep that and only close the gap. I add a try/catch around RenderContent that disposes the workspace and rethrows with a bare throw, which keeps the original stack trace. On success, the existing using block still disposes it after saving. I apply the same change to both the Render path and the stream path.

If CreateRenderer itself throws, the store still leaks. That probably needs a separate look.

A test should make RenderContent fail and check two things: the store's temporary files are gone afterwards, and the original exception still reaches the caller.